Two problems with UICommandManager. First, a context menu can be assigned to a control only through code with SetContextMenu. The designer shows no ContextMenu entry in a control's property grid, so users cannot wire menus visually. Second, disposing the manager leaves floating bars open and keeps the manager tied to its container and to the shared list of managers. Forms that are closed and recreated then leave stale windows and references behind. The designer should offer a ContextMenu property on ordinary controls, and disposal should clean up fully.

Today the manager stores menus in contextMenuOfComponent and exposes only GetContextMenu and SetContextMenu, so the Windows Forms designer has no property to show. I'll make the class an IExtenderProvider with [ProvideProperty("ContextMenu", typeof(Component))] and put [DefaultValue(null)] on GetContextMenu so unassigned controls don't serialize anything. CanExtend accepts any Control except UICommandBar, UIRebar and Form. The bars and rebars belong to the manager, and the form itself is out of scope. I'm implementing the interface explicitly so the public surface stays unchanged. Anything passed to CanExtend that isn't a Control returns false.

For disposal, the class has no Dispose override now, so I'll add Dispose(bool). When disposing, it un-floats every bar in commandBars with SetFloating(false) and sets ContainerControl to null, which should probably also detach the container handlers. It then prunes the static managers list under a lock. Iterating backwards lets me call RemoveAt safely, and I drop both this manager's WeakReference and any dead ones while I'm there. I still need to check what the ContainerControl setter does when given null, and whether SetFloating(false) on an already docked bar is harmless.

Separately, the popup constructor calls GC.SuppressFinalize, because its owner closes popups and a finalizer must not touch a window whose display is gone. Tests should check that the designer offers ContextMenu on a Button but not on a UICommandBar or a Form. They should also check that disposing a manager with a floating bar docks the bar and removes the manager's entry from managers.